The node component's comment says that with the default inputs every axis stays free to move. In fact a true flag fixes the axis, so the comment contradicts the code. The local names are also vague, such as controlStuff. The comment should be made accurate and the names descriptive, so readers stop misreading the boundary-condition defaults.

SolveInstance starts xdof, ydof and zdof as true to match the input defaults. It reads the point and the three flags, builds a NodeVariables in X, Y, Z order and outputs it. The comment beside the defaults says every axis stays free. That is backwards: a true flag means the degree of freedom is fixed, so by default the node is fully restrained. Anyone tuning supports from that comment would set the flags wrong. I am rewording the comment to say every axis is fixed and leaving the defaults themselves alone, because they already match the inputs.

I am also renaming controlStuff to nodeVariables. Sibling components get the same treatment: barVariables, forceBounds, and lpSolver in place of themeSolver. None of this changes behaviour. The flag order into the constructor and the output index both stay the same, so a test only needs to confirm that default inputs still produce a NodeVariables with all three flags true.